When a Home card opens a page, the page grows from the card's bounds. The experience introduction page uses the same grow-from-source effect for its scene. Today each place carries its own copy of the scale-and-move animation, with the same 440 ms duration, easing and clamping. Any change to the feel of the entrance has to be made twice, and the two copies can drift apart. The entrance should be defined once and reused by both callers, so both keep playing exactly as they do now.

In the main window, a page that carries entrance_card_bounds gets a Loaded handler when client-area animation is on. The handler forces layout and translates the page's origin into window coordinates. It then builds a TransformGroup of a ScaleTransform and a TranslateTransform and animates both over 440 ms with a CubicEase EaseOut. The starting scale is the source size divided by the page size, with Max(1, …) guarding the division and Clamp keeping the value between 0.05 and 1. The starting offset is the source position minus the page's translated origin. The introduction page runs the same sequence against its scene, relative to its host window.

I will move this sequence into ProductTheme as a static helper that takes the element, the source Rect and the host it is measured against. Both callers can reach ProductTheme, and it is where shared frontend visuals already live. The main window's Loaded handler shrinks to unsubscribing itself and calling the helper with the window as host. Its System.Windows.Media.Animation using then has nothing left to serve and can go, while ProductTheme needs that using added.

The introduction page keeps its own guards: animation enabled, bounds given, host window found. It also keeps its text fade, which starts at 140 ms and still needs its own CubicEase, so it creates one next to the call. The comment about the 0.05–1 clamp and the zero-size guard moves with the code. A test should check that both callers end with a TransformGroup on the element whose animations start at the clamped scale and the source offset, then settle to scale 1 and offset 0.